The report code for sale bills still sits in the BraraNo.oReports namespace and imports the old SoldalixSys library. It also asks for the SoldalixBill paper. The product now ships as HisabGST on top of the HisabSys library, so these reports need to build and run against those names.

This WIN partial class imports SoldalixSys and several of its sub-namespaces: ModuleSystem, Reports, BusinessData and DataMaster. It declares itself in BraraNo.oReports and sets up tPgSettings with .Papers.SoldalixBill. Once the shared library is renamed to HisabSys and the application namespace to HisabGST, none of those references resolve. The Partial Public Class WIN has to live in the same namespace as its sibling partials, so every file that contributes to WIN or DOS has to move together.

I am doing a straight rename, not aliasing the old namespaces. Aliases would keep the stale brand in the code. Margins and auto-page-number settings stay exactly as they are. Other files reach for fully qualified SoldalixSys.BusinessData.Options and SoldalixError.clsCommon, and those need to change too. A search for "Soldalix" and "BraraNo" that comes back empty, followed by a clean build and printing one bill, should confirm the HisabBill paper size still matches.